When a connection is routed through a horizontal midline, its drawn bend points can disagree with the stored start offsets. This happens whenever the offset on either end is too short and gets pushed out to the minimum. The drawn path and the midpoint marker should sit on the same y as the adjusted offsets, so the line and its label stay consistent.

In this branch I compute y as the average of the two end heights, each shifted by its start offset along _dInp/_dOut. I then set _pInp and _pOut at that y right away, and only afterwards derive _inputstart and _outputstart from y. If either offset is below 9, the clamp moves y and recomputes the other offset. So the stored offsets describe the clamped y, but the two bend points still hold the unclamped midline. The comment even admits the mismatch. _point, taken as the average of _pInp and _pOut, inherits the same stale y.

The fix is to build _pInp and _pOut after the clamp block, using the final y. I considered recomputing the points inside each clamp branch, but one assignment at the end covers the no-clamp case and both clamp cases. A test should cover an input clamp, an output clamp, and no clamp. In each case the bend points' Y and _point's Y should equal the end position plus the stored offset times the direction.